The self-diagnosis command changes the current objective lens while it runs, but when it finishes it never puts back the lens the user had selected. The user is left on a different objective than before and has to re-select it by hand. Also, when the sample Z search step cannot run, diagnosis keeps going as though nothing went wrong and no error is reported. After diagnosis, the user's original objective lens should be restored along with the other saved settings, and an unexecutable sample Z search should be reported as a self-diagnosis error.

Before running, the command saves several pieces of user state: UseAF, the AF unit mount flag, and the DishInfoViewModel. It then restores them in the dispatcher block at the end. For the objective lens it already looks up the matching entry in MeasurementViewModel.ObjectiveLenses with Single by product name, but it throws the result away. Nothing in the restore block touches the lens, so whatever lens diagnosis switched to is the one the user sees afterwards. The fix is to keep that looked-up view model in a field, as previousDishInfoViewModel already is. In the restore block I call MeasurementViewModel.SelectObjectiveLens with its Source and true. I am guessing the flag makes the selection take effect properly, and that needs checking against SelectObjectiveLens. I restore through that method instead of assigning CurrentObjectiveLens directly, because the selection method probably also drives the hardware and its dependent state.

I guard the restore with a null check. If the command fails before the save step, the field is never set and there is nothing to restore. Single throws when no lens name matches, so a missing lens shows up as an error before the field is assigned and is not skipped quietly. Because the field lives on the command, a later run overwrites it.

In the sample Z search step, when the guarding condition is false, the command currently just skips sampleZSearchCommand.Execute. I want that case to set ex to a new Exception reading "Self-Diagnosis Error, sample Z search cannot be executed.", so it reaches the same error handling as a failure. A test should check two things: after a diagnosis that changes the lens, the original lens is current again, and a blocked Z search produces that error.